Two problems in the tools editor need fixing. Editing the arguments of a copied tool entry also changes the entry it was copied from. When the install location is chosen but no install folder is registered, loading Tools.csv should give an empty list with no errors, not fail.

In the clone method, itemNode.parameters is assigned this.parameters directly. So the clone and the original share one list, and adding an argument to the copy quietly changes the source node. Copying the reference is wrong here, because a clone should be edited on its own. A shallow copy with new List<string>(this.parameters) is enough, since the strings themselves cannot be changed. A test should clone a node, add an argument to the clone, and check that the original still holds exactly its old arguments.

LoadToolsCsv passes the result of GetToolsCsvFilePath() straight to Path.Combine. That path can probably be null when nothing is registered for the install location, and Path.Combine throws on a null argument. I only guard that one call and let fileName become null. File.Exists(null) returns false, so the method returns early with records already cleared. A test should select the install option with nothing registered and check that the tree is empty and no errors are shown.